The inventory report that lists item transactions by journal date does not always show the import tax on pre-import manual tax lines. Its duty lookup selects events by business event date from the from date onward. The report's own rows are chosen by journal date between the from and to dates, with the period 13 option applied. When those two dates differ, a listed line can come back with no duty. The lookup should cover exactly the events the report lists, so every row shows its own duty.

GetUnitImportDuties builds a map from (business event id, item id) to a unit import duty. It joins business event lines to their events and tax codes, and keeps lines whose tax code type is ManualTaxPreImport and whose item is in the requested set. Events are filtered with BusinessEventFields.DateOccurred >= dateFrom. That suits GetImportTaxAmount in the register detail, which selects by event date. The other repository selects rows differently: it uses GetBetweenDateTime on the journal dates plus GetPeriod13Filter. A line can pass that filter while its event's DateOccurred is before dateFrom, and the duty lookup then misses it. The lookup also has no upper bound and ignores the period 13 choice, so it probably fetches far more events than the report needs.

I'll change the method to take an IPredicate on the events instead of a date. GetImportTaxAmount passes the same DateOccurred >= dateFrom predicate it implies today, so the register detail behaves as before. The other caller builds its journal predicate once. It hands the lookup BusinessEventFields.RecordId.In a subquery of JournalTransactionFields.BusinessEventId under that predicate, and reuses the predicate in its main Where. I prefer this to adding a date-to and period 13 parameter, because it ties both queries to the same filter and they can't drift apart again.

I need to check that no other callers still pass a DateTime. A test should post an event whose business event date is before the from date but whose journal falls in range. Its pre-import duty must appear in the report. An event outside the range, or excluded by the period 13 option, must not add a duty. The register detail's results should stay unchanged.